When the Zebra print path fails, the user sees a hard-coded Turkish message. This happens when a job is too large or when Windows does not accept all of the print data, and it ignores the language the rest of the app uses. These errors should appear in the user's chosen language, the same as other UI messages.

In ZebraPrint there are two literal Turkish strings. One is in the InvalidDataException thrown when count * (bytes * 2L + 96) exceeds MaxBytes ("Zebra baskı işi 32 MB sınırını aşıyor."). The other is in the IOException thrown when WritePrinter reports a number of bytes written that differs from data.Length. Both messages reach the user unchanged, whatever the language setting. Elsewhere the project routes text through IxbebexLanguage.Text, which takes the Turkish source string as its key, and the test helpers compare against T(...) of that same string. So I want to wrap these two messages in that call and keep the Turkish text as the key. Inventing new keys would break the lookup convention.

Nothing else in these two branches changes: the size check, the write check and the Win32Exception paths stay as they are. I should probably confirm that both strings have entries in the translation table. A test can push an oversized job and assert that the message equals T("Zebra baskı işi 32 MB sınırını aşıyor.").